Creating a project loads the marker images straight from files under Program Files\geoSync3, and the app keeps holding those files while it runs. The images should load as before, but the files should stay free to replace or update while the app runs. Clicking to create a project again should still work.

Create_Project_Click builds pointimag with the Bitmap constructor that takes a file path. That constructor probably keeps the file open for as long as the Bitmap lives. Each click makes a new Bitmap without disposing the old one, so handles on point.bmp can pile up and the file stays locked. The same path-based loading appears in other forms and tools, for point, destination, location and position images, so I'll treat them the same way. I'll read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That way the file handle is closed at once.

The stream must not be disposed, because the Bitmap may still need it. I'll leave it to the garbage collector. I'll keep the path string exactly as it is. If the file is missing, the exception type may change, so the callers still need a look. I'll also drop the using directives this file doesn't seem to use: Driver.Qst, MapControls, Style, GLIBRARY, geoGPS, ISS, geoHelp and the KalmanDriver Message alias. The compiler will confirm that. A test should create a project twice, then overwrite point.bmp while the app runs, and check the marker still draws.